When a project's status changes, the "Save as server" command keeps whatever enabled or disabled state it had before. It can stay greyed out when it should be usable, or the reverse, until something else refreshes it. It should update on every status change, like the other save commands.

OnProjectStatusChanged in ProjectsCommandsHandler calls RaiseCanExecuteChanged on nearly every command: CreateConfigurationCommand, SaveCommand, SaveAsFileCommand, ApplyChangesCommand, RevertToActiveConfigurationCommand and others. SaveAsServerCommand is left out, and the doc comment even says so. Its CanExecute probably depends on project status the same way SaveAsFileCommand's does. Because nothing notifies bound UI elements, they keep a stale state after a status change. I don't see a reason in this handler to skip it, so I'll treat the omission as a bug.

The fix is to raise CanExecuteChanged for SaveAsServerCommand next to SaveAsFileCommand and to drop the caveat from the summary comment. Other refresh points might already cover this command, so I still need to check where else it gets refreshed. A test should fire a status change on the project service and assert that SaveAsServerCommand raises CanExecuteChanged, and ideally that its CanExecute result follows the new status.